The touch-handling code in PlayerControl carries needless noise. A RaycastHit is assigned a fresh value right before Physics.Raycast writes to it through out. Touch positions are copied into a Vector3 and then rebuilt by hand as a Vector2. The GameObject returned from the pool for the JG launch is stored in a variable nobody reads. The wanted outcome is the same gameplay from leaner, easier-to-read code that gives fewer compiler and IDE warnings.

In Update's touch handling, `hit` is declared and then set to `new RaycastHit()`. Physics.Raycast takes it as an out parameter, so that assignment is always overwritten. For `mouseStartPos` and `mouseEndPos`, the code reads `Input.GetTouch(0).position` into a Vector3 temporary and then builds a new Vector2 from its x and y. The touch position is already a Vector2, so assigning it directly gives the same values. In the JG branch (tag "Player" with JGActive), the pool result goes into `prefab`, which is never used. Dropping the local and keeping the call to `pool.instance.Get` leaves the side effect intact. The object is still taken from the pool or instantiated, and JGStart and the sprite colour are set as before.

I am making the same kind of cleanup elsewhere: redundant casts and temporaries in GameManager and in pool.Get. That keeps the style consistent, and I am not changing any behaviour. The swipe threshold logic, including `directionVertical > 50`, stays exactly as it is. No logic moves, so there is no new edge case. A check should confirm three things: tapping an enemy still sets IsCatch and records the start point, swipes still compute the same vertical direction, and tapping the player with JGActive still spawns JG and sets JGStart.